The dictionary extension methods in CollectionExtensions are named FirstListMatchOne through FirstListMatchEight. Each returns the first list whose key contains a particular word, such as "Intent", "Action", "Shift", "Like", "Learn", "Sentiment", "Courteous" or "Verbosity". The ordinal names say nothing about which word a method looks for, so every caller has to open the helper to find out. Each method should instead be named for the key it matches. The behaviour should stay exactly the same, including the null result when no key matches.

Each helper in CollectionExtensions calls FirstOrDefault over a Dictionary<string, List<string>> with a Key.Contains predicate for one fixed word, then returns .Value. The doc comment already notes two things. If several keys contain the word, which one wins depends on enumeration order. If none match, the default pair yields a null list. The only difference between the eight methods is the substring, and the names One to Eight hide it. The numbering tells you nothing about which word goes with which method, so the names invite mistakes at call sites.

I'll rename each method after its word: FirstIntentList, FirstActionList, FirstShiftList, FirstLikeList, FirstLearnList, FirstSentimentList, FirstCourteousList and FirstVerbosityList. The shape stays First<Word>List, so the names read alike and still say they return a list. The code suggests another route: fold everything into one method that takes the substring as a parameter. That would change every call site's arguments and spread magic strings to the callers, which is more than a naming fix needs. I'm keeping the eight methods and their bodies untouched.

The Courteous method keeps its comment, because the name now makes a wrong match easy to miss. It matches "Courteous", not "Courtesy", and Contains is case-sensitive. That is exactly why its name uses the literal word that gets matched. The null-on-no-match and order-dependent behaviour don't change, since the predicates and FirstOrDefault calls stay the same.

These are public extension methods, and the old names go away with no aliases, so every caller has to be updated. I still need to search the project for the FirstListMatch* names, including any reflection or string-based lookups, and probably update tests that refer to them. A test should check three things for each renamed method. It returns the list for a key containing its word. It returns null when no key matches. FirstCourteousList does not match a key containing only "Courtesy".